The list tests leave some behaviour unchecked and carry a few awkward spots. No test confirms that changing the sort on a list changes the ORDER BY it produces. One test pins the paged cache result with an odd "Rows.Count + 1" comparison that hides the real expected count. It also never checks how many rows the first cached query returns. The Next helper takes a query parameter that no test seems to use. I want the tests to assert the sort-order text directly, state cache row counts plainly, and drop the unused parameter, so regressions in sorting and caching show up clearly.

Today the sorting test builds a sorted instance and checks the key order, the first row's MC and RecordCount. It never calls SetNewSort, so nothing checks that SqlOrder reflects a user-chosen sort. I'll call SetNewSort("JE DESC") there and assert SqlOrder becomes "JE DESC,ID desc". That pins that the ID tiebreaker is appended to the new sort. In the menu-condition test, the freshly initialised InstanceManager for "1000" is a good place to pin GetSqlOrderBy. Before any new sort it gives " order by ID", with a leading space. After SetNewSort("RQ DESC") it gives "order by RQ DESC" with no leading space. I'll assert both strings exactly as they come out. I won't normalise the spacing here, since that would be a production change and not a test change. These assertions go before DefaultCondition2 is set, so the later ListSqlWhere checks still run on the same object. Sorting should not touch the where clause.

The caching test checks the keyed "lists.ksb.5" fetch with "Rows.Count + 1" equal to 2. That is just a count of 1 written obscurely, so I'll assert 1 directly. The first "lists.ksb" fetch with KeShi_ID<3 never has its size checked. I'll assert it returns 2 rows before the Assert.Same check. That way the cached table is known to hold real data, not just be the same object. These counts depend on the seeded COM_KSB data that the existing assertions already assume.

Next accepts a query argument and forwards it to TestHost.Context. Every caller probably passes only the previous context and maybe a form, so I'll drop the parameter and pass an empty string. Dropping it only compiles if no caller passes query, which I still need to confirm by searching the file.